The RebarDataSources methods in the rebar UI still use placeholder local names such as stringDictionaryList, strArray1, strArray2, strArray3, index1 and index2. These names hide what each table holds and which loop index points into which table. That makes it hard to check that a choice string is paired with the right spacing entry. I want the locals renamed to say what they mean: the output rows, the choice table, the spacing table, and the row and column positions. The generated rows must not change at all.

RebarDataSources fills two 5×5 jagged arrays. strArray1 holds the choice strings and strArray2 holds the matching spacing entries. A nested loop walks strArray1 by index1 and index2 and builds one dictionary per cell. "选择" gets the raw choice. "钢筋数量" gets the part between the first '+' and the following '*'. "钢筋间距" gets strArray2[index1][index2] as it is, because a comment says these entries hold only the bracketed sum. The code works, but the names carry no meaning. In particular, index1 and index2 index the spacing table in parallel with the choice table, and nothing in the names says so.

I'll rename the locals to rows, choiceTable, spacingTable, choiceRow, rowIndex and columnIndex. This is a rename only. I won't fold the tables into one array of pairs or add a helper, because a structural change would make it harder to confirm that every value is unchanged. The split expressions, the dictionary keys and the loop bounds stay exactly as they are. The spacing entry is still stored without a split here. A sibling source whose spacing strings carry a diameter prefix keeps its Split('+', 2)[1]. That difference is real and must survive the rename in each file.

The same renaming goes into the other RebarDataSources overrides so they read alike. The one-dimensional variant uses choices and spacingChoices and keeps its plain index. Nearby handlers get the same treatment: rebarGrade, configFolder, configFile and coordinates. A test should compare the list of dictionaries returned before and after the rename, key by key and row by row, for every data source.